The test comments in this archive test file begin with job tags such as "J2:", "J3 / J14:" or "J10 on disk:". Nothing in the code or the tests says what these codes mean, so a reader gets a label that leads nowhere. Each comment should begin straight with what is being tested. The wording after the tag should stay as it is, and so should the tests. This matters because the comments should read on their own, without a job list that only some people know about.

Each test in this file has a comment above it that opens with a job reference and then describes the behaviour. Some examples are "J2: an archive opened by double-click...", "J4 / J8: the extract folder and the new zip...", "J6: input the start-up code must refuse..." and "J10 on disk: read-only files...". The description that follows is the useful part. It says what path the code takes, for example that ArchiveManager.GetFileExtractor makes the opened file the current archive, or that repair works from local headers. It also says what each test asserts.

The J-numbers point to some outside breakdown of the app's jobs. Nothing in the project explains that breakdown, so the tags mean nothing to anyone who finds these tests later. They also drift: one comment says "J3 / J5 / J12" and another says "J10 on disk", so the grouping isn't even consistent. The other test file changing alongside this one uses "Job 1:", "Job 2 and job 6" and similar tags, and it is losing them in the same way. This is a cleanup of the whole test suite, not a one-off.

I could have kept the tags and added a legend at the top of the file. But that would only spread the outside list further, and it would have to be kept in step with it. Replacing the tags with feature names in words would also work, but the sentences already name the feature, such as extract all, password manager or repair. So dropping the prefix and capitalising the first word of what remains is enough. Each comment then starts with its subject: "An archive opened by...", "Extract all writes every entry...", "Remembered passwords are found...".

A few comments need more care than just cutting the prefix. "J10 on disk:" carried a qualifier, and the sentence after it talks about read-only files and folders without saying they are on disk. Right after it, DeleteFilesOnDisk calls FileUtils.DeleteFile, so the contrast with the in-zip delete test above still comes through. The comment that starts with the quoted "breezipowcm:?…" keeps the quote as its first word, because capitalising would change the literal. "J6: input the start-up code must refuse" becomes "Input the start-up code must refuse". That reads a little oddly, but it keeps the original sentence untouched. I am also leaving the line wrapping alone wherever the shorter first line doesn't force a reflow, so the change stays small.

Nothing else changes. The [Fact] and [Theory] attributes, the InlineData rows and the test bodies stay exactly as they are. This is comment-only, so the build and test results should not change. The parallel file gets the same treatment. One place there is different: "Job 2 and job 6 rest on this" becomes "The scan and the clean rest on this", because the sentence needs a real subject. The ComputePDFSize call that now passes (int)CompressionCustomLevel.Medium belongs to another file, and I am not touching it here.

There is no new behaviour to cover with a test. The check is that the test project still compiles and every existing test still passes unchanged. A quick search for "J" followed by a digit at the start of a comment in this file should come back empty, so no tag survives.